The login tests in the start-up suite only cover the easy path: a role list with a single role, where the first entry is already selected and the login succeeds. That leaves two gaps. Nothing checks that the login asks the server for the role the player actually picked rather than simply the first one. Nothing covers the server refusing the login. When the server says no, the player should see the server's own message, stay on the role list without any scene change, and the engine should raise no exceptions. Both behaviours should be pinned down by tests.

Today the one login test builds its own single-role getPlayerList reply inline. It fetches the list through postCommandSafe with command 11010, stores the result in NvPlayerManager's mPlayerRoleMsg, places a UIPlayerList in the scene and steps once so that Start lists the roles and selects the first. It then sends on_Btn_Enter and checks the construction site scene, the player's fields, the session id and "player_id = 1001" in the server log. With one role, the last check cannot tell a login that sends the selected role from one that always sends the first row. The selection path is never exercised.

I am putting two roles in the list, Kage with 1001 and Mizu with 1002. The success test will then pick the second one. I will find the rows as UIPlayerItem children of roleList.TableTrans. I will first assert that items[1].NickName reads "Mizu", so a change in row order fails loudly instead of quietly testing the wrong row. Then I send on_Click with items[1].light, the button object under that row, which is probably how the scene routes a row tap to the list. After on_Btn_Enter, the log should contain "player_id = 1002". The asserts on CurrentPlayer stay at playerId 1001, because the player is built from the login reply's owner block, not from the clicked row. I will leave that as it is so the test keeps checking that the reply is the source of the player, and the request log is the source of truth for which role was asked for.

A second test needs the same setup, so I am moving the role list into a shared constant and the fetch-and-place steps into a small helper that returns the UIPlayerList. The helper returns the concrete type because the success test needs TableTrans. The alternative, copying the setup into each test, would let the two drift apart, and the setup is exactly the part that mimics how the scene places the list.

For the refusal, the server answers playerLogin with success 0 and an err object carrying code 720101 and the message "Role locked". The test calls on_Btn_Enter on the freshly listed roles and waits for an NvMessageBox to appear. It asserts that its m_LblText shows "Role locked", the server's text rather than some generic string.

Staying on the list is harder to show than arriving somewhere. I express it as RunUntil failing to see any loaded level name over 30 frames, since the test never loads one. I use 30 frames rather than the default because the default is going up to 600 alongside this work, and waiting that long for something that must not happen would slow the suite for nothing. Engine.Exceptions must be empty too, because an error reply that throws inside a callback would otherwise pass silently as long as the box still appeared.

Neither test adds production behaviour. If the refusal test fails, the error callback path of the login in UIPlayerList or in the network handler still needs a look, whether the message box is missing, shows the wrong text, or the scene changes anyway. The shared GameWorld already takes command and reply pairs, so no helper beyond what it offers is needed on that side.